The test scene builder leaves out a few pieces that the main menu's reward, activity and tutorial screens depend on. The lottery wheel has no way to appear cooling down. Tutorial pages give no sign of which page is showing. The Amazon lock and its tip are never hidden. Without these, tests cannot tap through those screens the way a player does or check what they display.

The scene filler already shapes certain fields by name through Fill.Shapes, for example the over-view timer icon and the score prompt text. The groups under View_main hide companion objects together, such as the weapon tag and red points, and the money icons. Nothing yet gives View_lottery.image_lottery a material. The comment I am writing says View_lottery compares the wheel's material with the one it had in Awake to tell whether the timer spin is cooling down, so I give the image a Material named "grey". The View_teach.teachs pages each get a "page" text carrying the GameObject's name, so a test can read which page is visible. I am not faking any view state.

For obj_yaMaXun_lock I add a group under m.gameObject so it starts hidden. I also add a group that nests text_tip_yamaxun under the lock, so the tip hides whenever the lock hides. I still need to check how Group treats a parent that is the view itself. Tests should confirm that the lottery reports cooldown after a timed spin, that tutorial paging changes the visible page text, and that the lock and its tip stay hidden or shown together.